The Akali dash states and the body setup still carry leftover clutter: redundant `(bool)` casts on Unity object checks, throwaway locals named `vector`, `num`, `array` and `a`, and an unused hit result. The code should read cleanly while behaving exactly as it does now.

In OnExit, `kineMotor` and `characterMotor` are explicitly cast to bool before being checked. Unity objects already convert implicitly, and that conversion is what handles destroyed components, so the cast adds nothing. CollectEnemies copies `position` into `vector` and stores `scale.x / 2f` in `num`. It then puts the OverlapSphere result into `array` only to return it. I'll rename `num` to `radius` so the existing comment about half the x scale reads naturally, and I'll return the OverlapSphere call directly. The same helper is duplicated in the other dash state and should be changed the same way there.

Behaviour must not move. The sphere still uses `position`, half of `scale.x`, and the `entityPrecise` mask. In the other dash state, `ColliderDamage` is still called each tick, but its return value is stored in `hit`, which is probably never read, so I'll drop the variable. In the body setup, `a` becomes `commandoBodyPrefab`. Any check afterwards is simply that dash hits, the radii and exit-velocity damping stay the same.